The ally and enemy critical panels in battle identify themselves with window IDs that the rest of the window code no longer uses consistently, and they call the `InfoWndB` constructor in an outdated form. The panels should use the same shared window-ID scheme as the battle message window and the footer. Each panel must still be findable and destroyable by its ID, only one of each may exist at a time, and each must still play its own slide-in when shown. Without this, the panels break or behave wrongly, and battles cannot show critical hits.

At present the critical panel is keyed on `MgrWnd.E_ID.PLAYER_BATTLE_CRITICAL_ALLY` and `MgrWnd.E_ID.PLAYER_BATTLE_CRITICAL_ENEMY`. These IDs appear in three places. The show switch uses them to choose the slide direction. The two create helpers call `MgrWnd.FindDestroy` with them before building an `InfoWndB`. That constructor call passes only an ID and a rectangle. The neighbouring windows are moving off their own ad-hoc enums (`E_SYS_ID.FOOTER`, `FIXID.FOOTER`, `E_FIX_WND.FOOTER`, `E_ID.COMBAT_MESSAGE` and others) onto `E_USER_CTRL`. The critical panels need to follow, or their IDs will drift from the rest of the window code.

I am mapping ally to `E_USER_CTRL.BTL_SKILL_ALLY` and enemy to `E_USER_CTRL.BTL_SKILL_ENEMY`, cast to int. The casts work in the switch because a cast enum constant is still a compile-time constant, so the case labels stay valid. I could add local constants instead, as `GVWndBtlCaptain` does with its nested `E_WND`. That would bring back the split this cleanup is meant to remove, so I am using the shared enum directly. `InfoWndB` now gets a sixth argument, which I pass as `null`. It is probably the parent window, and these panels are top-level overlay windows. I still need to check what that parameter means before I rely on `null`.

The main thing that can go wrong is a mismatch. The ID passed to `FindDestroy`, the ID given to `InfoWndB`, and the switch label for each side must all be the same value. If they are not, the one-panel-per-side rule quietly fails, or the slide does not trigger. The two new values must also differ from each other. They must not collide with any other ID in `E_USER_CTRL`, or a `FindDestroy` could remove an unrelated window. I will confirm this in the enum definition. The slide offsets, the timer reset and the `PARAM` and `LAYER_TYPE` assignments stay as they are.

Any other code that finds these panels by the old `E_ID` values needs a look, since the battle flow may query them. A test should create the ally panel twice and check that only one exists. It should show an ally panel and an enemy panel together and check that both exist with their own slides. It should also confirm that finding each panel by its new ID returns a `GVWndBtlCritical`.